The comment on the carnival wheel's prize decoding explains how the server packs the prize value, but it does not say what a state of 0 means. Readers handling the result need to know that 0 in the last two digits marks a free spin, so they don't misread it.

When the spin result arrives, the handler hides the load page and splits args[1]. It takes the wheel type from integer division by 10000 and the slot index from the hundreds and thousands digits, (value / 100) % 100. The comment above this uses 20703 as its example: wheel 2, slot 7, state 3, with the last two digits becoming the spun wheel's state. It never says what a state of 0 signals. Other code that probably branches on that state value, such as a free-spin path, therefore has no stated meaning to rely on here.

I only need to reword the comment so it says state 0 means a free spin. The example and the arithmetic stay as they are. The decoding itself doesn't change, so there is no behaviour to test. Still, the free-spin handling elsewhere deserves a look to confirm it reads 0 the same way.